For Saskatchewan, when there is no store data to go on, the time zone guesser falls back to Mountain Standard Time. Saskatchewan keeps Central Standard Time all year with no daylight saving, so the fallback should be Canada Central Standard Time. A test should lock this in.

The guesser handles Saskatchewan by calling MakeStatisticalGuess("Canada", province, city, "Mountain Standard Time", "Canada Central Standard Time"). Probably the first zone is the default used when statistics give no answer and the second is the alternative, so a province with no stores lands on Mountain. That is wrong for most of Saskatchewan, which uses Central time without daylight saving. I still need to check MakeStatisticalGuess to confirm how it reads the two arguments. The fix I plan is to swap their order rather than hard-code Central, as Manitoba does, because Lloydminster and a few border areas do use Mountain time, and the statistical path should still be able to pick it up.

The test logs into the test server with no stores set up. It inserts custom zones for "Canada Central" at −6 hours and "Mountain" at −7 hours, then initializes Tz. It then asserts that Guess("Canada", "Saskatchewan", "Regina") returns "Canada Central Standard Time". Both zones have to exist so that a wrong fallback would still resolve to a zone and make the test fail on the assertion instead of on a missing zone.